When every pooled vehicle is already active, the vehicle-placing loop in NewItemSpawn never finds a free one and keeps rescanning forever, which hangs the game. When nothing is free, it should place nothing and carry on, so dense traffic cannot freeze play.

Right now the while loop on littleMonkyShine scans from RandomCar up to index 20 for an inactive vehicle. When it reaches 20 without finding one, it rolls a new RandomCar in 0 to 19 and scans again. The only exit is finding a free vehicle, probably by setting the flag in the branch that activates one. So when all of them are active, nothing ever ends the loop. A scan that starts at 0 and reaches 20 has checked every index, so that is a reliable sign that the pool is full.

The smallest fix is to set littleMonkyShine to whether RandomCar was 0, just before it is rerolled at i == 20. I could add a separate counter or force the next scan to start at 0, but this keeps the existing random-restart behaviour. The exit is probabilistic, because the roll has to land on 0 at some point, but in practice that happens quickly. RandomCar still gets rerolled on the way out, which looks harmless. A test should fill all 21 slots and check that the call returns without placing anything. With one slot free, it should still place that vehicle.